Several test classes each carry their own private copy of a helper that starts a command-line tool and returns its standard output. These tools include pdftotext, pdfinfo and ffprobe. The copies are identical. One shared helper would let the tests that check output files stop duplicating it and stay consistent.

CollectTests has a private static Run(file, args). It starts the process with UseShellExecute off and standard output redirected, reads all of the output, waits for exit and returns the text. The PDF test class has the same method, word for word. Another test's Probe builds the same ProcessStartInfo inline for ffprobe. I want one copy, and the Ui helper class already holds shared test utilities such as All and Field, so Run goes there as a public static method. I'll use fully qualified System.Diagnostics names there so its usings need no change.

The behaviour must stay exactly the same. Probe keeps its Trim, applied to the shared result. The other callers get the untrimmed output, as they do now, so assertions like "Pages:           3" still match. The callers in CollectTests and the PDF tests switch to Ui.Run. After that, any using System.Diagnostics that only served the deleted helpers could go, but that still needs a look. No new test is needed. The existing PDF and video assertions already exercise the helper.